The hole teleport misbehaves whenever any collider other than the player touches its trigger. A non-player entering breaks the player lookup and starts a teleport wait. A non-player leaving cancels the player's pending teleport. Only the player's own entry and exit should count.

Right now HoleTransmit's OnTriggerEnter takes the CommonPlayerControl from whatever collider entered. It stores that in player, sets isOnCube to true and starts TransmitLater, which waits 0.3 s and teleports only if isOnCube is still set. If a block or other prop enters, player is probably set to null and a coroutine starts anyway. Separately, OnTriggerExit clears isOnCube for any collider leaving. So when a non-player object drifts out of the trigger while the player is standing on it, the teleport silently never happens.

The fix is to check for CommonPlayerControl in both callbacks. On enter, return early when the component is absent. On exit, clear isOnCube only when the component is present. I'll update the doc comment to say that other colliders are ignored. Layer filtering would also work, but it depends on scene setup, and a component check is self-contained. A test should put a non-player collider through the trigger while the player waits and confirm the teleport still fires after 0.3 s.